The GUI tests are flaky under Mono's WinForms. Each test starts its own STA thread to show its forms. Once one test's UI thread has run, dialogs shown on a later test's thread stop working, so later tests hang or fail depending on the order they run in. This affects the progress-dialog tests and the other dialog tests. The GUI tests should pass reliably together, in any order. Each test should still keep its own time limit, and an exception on the UI side should surface as a test failure.

Right now ProgressDialogClosesByItself creates a new Thread and sets it to STA. It builds an owner Form and shows the progress dialogs from the owner's Shown handler, then calls Application.Run(owner) and asserts that Join(20000) succeeds. ProgressDialogCancelButtonCancelsTheSource follows the same pattern, and so does the Run helper in the other dialog tests. The documented cause is that Mono's WinForms breaks dialogs on any UI thread after the first. So the fix is not a tweak inside each test. All forms have to live on one shared UI thread.

I'll add a static UiThread. It starts a single background STA thread, forces a Control's handle to be created there, and then runs Application.Run() with no form. Run(work, timeout) marshals work to that thread with BeginInvoke and waits on an event up to the timeout. It captures any exception and rethrows it on the test thread, so UI-side failures are reported. Per-test threads plus locking would not fix the problem, because the cause is having a second UI thread at all.

In ProgressDialogClosesByItself the message loop already exists, so I can call owner.Show(), run each ShowDialog in a loop, and close the owner. I'll start the Stopwatch before the call, because the work now runs synchronously inside Run. Both tests keep the 20000 timeout. The dialog helper must now construct its form inside the UI thread, so it takes a factory instead of a ready-made form. The tests should still pin down three things: all three works close on their own within 10 seconds, the reported count is 3, and the cancel button cancels the source.